The confirmation prompt for deleting a booking is one long sentence: "Soll die Buchung von … vom … bis … gelöscht werden?". In the warning dialog it reads awkwardly and wraps badly. It should be shorter, with the date range on its own line, so users can take in who and when at a glance before confirming.

When WarnDelete is set, the delete handler in Form_SelBuchung builds one long question from the selected row's Vorname, Name, Anreisetag and Abreisetag. It passes that text to Form_Warn and returns if the user cancels. The wording is verbose, and everything runs on one line, so the name and the dates get lost in the dialog. I'm keeping the same data and the same short-date formatting. I'm shortening the phrasing to "Buchung von Vorname Name", then vbCrLf, then "vom … bis … löschen?". That splits the text into a "who" line and a "when … delete?" line. I'm not touching Form_Warn itself, because the break belongs in the message and other callers of the dialog shouldn't change.

The dialog title "Buchung löschen" and the cancel handling stay as they are. The existing test in BuchungTests compares the captured warning text exactly, so it has to expect the new string. That includes the vbCrLf and the shifted "vom" and "löschen?". Matching this exactly confirms the line break really lands between the name and the date range.